The particle spawning routine in CGParticleManager is hard to follow because its locals have generic names. The cached prefab is called gameObject, which shadows the MonoBehaviour property of the same name. The pooled entry under test is cgparticleManager2, and the spawned instance is gameObject2. I'd like these renamed so the method reads clearly and nobody mistakes the prefab for the component's own GameObject. Behaviour must stay exactly the same.

The method first tries to pull a prefab out of CGParticleManager.particleCache by particleId. On a miss it asks PackageManager.LoadAsset to load it, passing ParticleLoadCallback. It then walks a pooled list looking for an entry whose gameObject is not activeSelf. When it finds one, it reparents it and sets its local position and rotation. Later the method instantiates a copy of the prefab, parents that copy under cgparticleManager's transform, zeroes its local transform and adds the manager to the list. Because the out variable is named gameObject, any later reference to gameObject in this method means the prefab and not this component's object. The loop body also reads cgparticleManager2.gameObject right next to that local, which makes the code harder to read. The names cgparticleManager2 and gameObject2 say nothing about what they hold.

I'll rename the three locals: the cached prefab becomes particlePrefab, the loop's current item becomes particle, and the instantiated copy becomes particleObject. I'll keep cgparticleManager as it is, because it is the value the method actually works on, and renaming it would touch many more lines for little gain. Every use has to change together: the TryGetValue out argument, the loop's activeSelf check and assignment, the Instantiate argument and the transform setup calls on the new instance. The names must not clash with anything else in scope. This is a pure rename, so no test needs new assertions. It is enough that the project compiles and that spawning behaves as before, both on a cache hit and when a pooled entry is reused.